Two guard checks in the DOM document wrapper throw IllegalArgumentException with messages from oddly named StaticIdentities helpers. Callers who pass a blank tag name or a non-parsed document get no clear reason. The exceptions should say plainly what was wrong with the argument.

Creating an element throws IllegalArgumentException when the tag name is null or empty after Trim, and wrapping a document throws when the argument is not an HtmlDocument. Both take their messages from StaticIdentities.TagsHaveIIBeenYouWarnedToEat() and StaticIdentities.YouAwakenedPd4mlFromHerSlumber(). Those names say nothing about the failure, and the message text cannot be known without reading the helpers. Plain literals fix this: "Tag name must be non-empty" and "Not a parsed document". The checks themselves and the exception type stay the same, so only the text callers see changes. A null tag name still hits the same branch as a whitespace-only one.

StaticIdentities appears to be the file's only use of the RallaLix.Java import, so I can drop that using. I still need to check that nothing else in the file depends on it. Tests should assert the message for a null, an empty and a whitespace-only tag name, and for a non-HtmlDocument argument. They should also confirm that a valid name still gives a trimmed element.